The test helpers carry two separate ways to wait for a condition: a blocking one used by the process-level tests and an async one kept with the form helpers. They take their arguments in different orders. One shared waiting helper should serve every test, so the tests read the same way.

Right now TestSupport.WaitUntil blocks the thread. It polls every 200 ms with Thread.Sleep against a Stopwatch and takes the seconds before the description. FormSupport.WaitFor is async, polls every 100 ms against a UtcNow deadline, takes the description first and defaults to 30 seconds. The form tests have to stay async because they run inside FormSupport.Run. So I'm keeping the async form as the only helper and moving it into TestSupport, since nothing about it is specific to forms. I'm deleting the FormSupport copy. The process-based tests, like CompanionStartTests and the updater test in UpdateTests, become async Task and await it.

Every caller has to change. The FormSupport.WaitFor call sites in UpdateTests, WindowTests, GameFolderTests and CloudTests need to point at TestSupport instead. The old WaitUntil calls need their arguments reordered so the description comes before the 60-second timeout. Those calls pass 60 explicitly, so their timeout stays at 60 and doesn't pick up the 30-second default. The timeout message stays "Timed out waiting for " plus the description. The existing tests cover the behaviour, so no new test is needed.